Almost every scene in the scene-building class creates the same "next" button with the same repeated call: the name "nextBtn", the usual 500, -350 position (4.5, -4.5 in two scenes), created hidden, with only the target differing. Every copy has to stay in step by hand, so a slip in one scene (a wrong name, position or visibility) would be easy to miss. I want one shared place that defines the scene's next button, with each scene stating only where it leads. Every scene must still behave exactly as it does now.

Today each scene setup in `Scenes` assigns `m.nextBtn` from a call like `Btn("nextBtn", () => sw.LoadLevel("menu"), null, 500, -350, false)`. The arguments that change between scenes are the click action (usually a lambda loading the next level, once the manager's own `m.nextLevel`) and, in two scenes, the position 4.5f, -4.5f instead of 500, -350. The name, the `null` (probably the parent) and the trailing `false` that keeps the button hidden until the game reveals it are the same in every copy. That is a dozen or so copies of one idea, and nothing ties them together.

The repeated shape is the need here. It is not a fault. The button's name matters because the managers and the tests look it up as "nextBtn", and the hidden start matters because the tests expect it to be absent until a scene is finished. Spread across copies, these are easy to get wrong in one scene and hard to spot in review.

I'll add a small private static helper next to `Drags` and the other builders. It takes the click `Action` and optional x and y that default to 500 and -350, and it forwards to `Btn` with the fixed name, the null parent and `false`. I'm not folding the default position into `Btn` itself, because `Btn` serves many other buttons with other names and positions (for example `doneBtn` at 500, 300 and `playBtn` under `adPop1`). A `const` for the name alone would still leave the position and hidden flag duplicated. I'm also not making the helper an extension method like `Drags`, since there is no existing object for it to hang off.

On edge cases, the two scenes at 4.5f, -4.5f pass those values explicitly. These are probably world units rather than canvas pixels, and a default must not hide that difference. One scene stores `m.nextBtn` as a `Transform`, so it keeps its `.transform` on the helper's result, and the helper returns the `GameObject` just as `Btn` does. The scene that passes `m.nextLevel` hands over a method group, which converts to `Action` as before. The last scene, built without a trailing `Done()` call, stays otherwise untouched apart from the button line. I'm only swapping the button construction, so the order of object creation within each scene stays the same.

No other call site should need changes, because the helper is private and the button keeps its name. The tests have grown the same kind of duplication, though, so I'll tidy them alongside. The billing loop that weighs, labels, stickers and bags an item becomes a shared step, as does reading the vegetable on the scale. The cash flow of clicking next, paying the coins and clicking next again becomes one `Pay` step. Reading the scanned price and checking it against the saved "Money" and `tempVariable.moneyMode` becomes one check that returns the price, so the cake, sweet and clean tests can reuse it.

Since this is meant to change no behaviour, the existing scene tests are the right guard. They should still find no `nextBtn` before a scene is complete, for instance the `Assert.Null(Play.Find("nextBtn"))` check after dragging the cake item. Clicking it should still load the expected next scene, such as `checkout-cake`, `checkout-sweet` or `checkout-clean` after paying. Running the full suite, including the two scenes placed at 4.5f, -4.5f, should pin down that position, visibility and target are unchanged for every scene.